In the frmMain tests, setting the reception number through the 受付Ｎｏ設定 dialog is written out by hand every time. Each test registers a callback that finds the dialog, types a number and then either presses 設定 or closes the dialog, and only afterwards clicks the reception number label. This three-step sequence is repeated in several tests and is easy to get out of order. I want each test to do this in one clear step that states the number and whether it is confirmed, and still lets the test check the dialog's title, so the tests read as plain user actions.

Right now OnDialog takes an Action(Of frmUkeNo). It starts a 50 ms Timer whose Tick finds the first visible frmUkeNo in Application.OpenForms, stops the timer and runs the action. Each caller then has to raise OnClick on frm.lblUkeNo separately, because that click is what opens the modal dialog and starts its message loop. ReceptionNumberIsSetOnlyBySettei does this twice: once to set 3 and press cmdSettei, once to set 5 and Close. It also pulls dlg.Text out through a captured local. Another test near the QR0001 scan repeats the set-3-and-press-Settei version. The callbacks are almost identical, and splitting "arm the dialog handler" from "click the label" across two statements makes it easy to forget the click or put it first.

What the callers actually do is narrow: set numNo to a value and then either press 設定 or close the dialog. So instead of keeping the generic action, I'll turn the helper into a function that takes the form, the number and a Boolean for pressing cmdSettei versus Close. It arms the timer, raises the label click itself, and returns the dialog title it captured. Keeping an Action parameter and only moving the click inside would still leave each test writing its own lambda. No test needs anything beyond these two outcomes, so the fixed parameters are enough. Returning the title keeps the "受付Ｎｏ設定" assertion as a single line.

Order matters. The timer has to start before Raise, because the click blocks in ShowDialog and the Tick handler is what ends the modal loop. strTitle is assigned inside the Tick, and Raise only returns after the dialog closes, so the return value is set by the time the function returns. If the dialog never appears, Raise returns without blocking and the function returns an empty string. That behaviour is the same as today.

The tests should still prove that only 設定 commits the value: after the 3/True call the label reads "3", after the 5/False call it still reads "3", and the title equals "受付Ｎｏ設定". The scan test keeps its check that the next scan shows "ブースマスタがありません" after the number is set.